In the UI animation code, calling Increase, Use or Regenerate for the player means spelling out false for the enemy flag, and false for fill in Increase's case, every time. Player-side calls should be able to omit these flags, so that routine calls are shorter and less noisy.

Right now Increase takes (int n, bool enemy, bool fill), and Use and Regenerate take (int n, bool enemy), all with no defaults. Each method branches on enemy == true, so the player path is the else branch. That means every player call has to pass explicit falses. The simplest fix is optional parameters defaulting to false. I'm not adding player-only overloads, because those would duplicate the branching bodies or just forward to them.

Defaults don't change behaviour for existing call sites that pass every argument, so they can stay as they are. Call sites elsewhere can then drop trailing false arguments, and that's probably where the other edits go. I'll check that no other method in the class has a matching shorter signature that would make a call ambiguous. A test should confirm that Increase(n) behaves the same as Increase(n, false, false), and likewise for Use and Regenerate, and that passing true still takes the enemy path.